The private method names across the document depot control no longer say what the methods do. The drag-effect callbacks are named after places ("Folder", "Tree", "List", "Drop") but are each registered for one drag item type. The handler for the Move drop calls a method named for "associating downloaded documents". The check that no selected document is checked out by someone else is named as if it decided whether documents can be opened. Other names have drifted the same way. Anyone reading or extending the drag-and-drop and menu wiring is misled. The names should describe what each method actually does, with no change in behaviour.

The depot control wires its drag-and-drop support in one registration block. Each call to Facade.AddSupportedDrop pairs a drag item type with an action, an effect callback and a drop handler. The effect callbacks are CopyDragEffectForTree, CopyDragEffectForList, CopyDragEffectForFolder and CopyDragEffectForDrop. They are bound, one each, to OleFileDragItem, OutlookAttachmentDragItem, DragItem<NewEmailEventArgs> and DragItem<NewScanEventArgs>. Nothing in their names says which type they serve, so matching a callback to its registration means reading the wiring. The drop handlers have the same problem. DropDocument handles the Copy action for DragItem<DepotItem> and sits next to DropDocumentLink and DropDocumentMove. DropDocumentMove calls AssociateDownloadedDocuments, whose own summary says it downloads the files and then runs the move worker.

So the cause is naming, not logic. I want each name to say what the method does or which input it serves. The callbacks become CopyDragEffectForOleFile, CopyDragEffectForOutlookAttachment, CopyDragEffectForEmail and CopyDragEffectForScan, named after the drag item type in their registration. DropDocument becomes DropDocumentCopy to match its Link and Move siblings. AssociateDownloadedDocuments becomes MoveDocuments. CanOpenSelectedDocuments walks the selected nodes and their descendants and reports whether any document is checked out by another user, so it becomes NoneCheckedOutByOthers. Its doc comment already describes that, and its only visible caller, the deleteButton visibility check, uses it for delete, not open. That caller needs the new name.

I considered merging the four copy-effect callbacks. They look alike: each casts to TreeListParam, returns early on an empty param, and ends in a conditional effect. But I can't confirm they are identical in the middle, and merging them would change behaviour, not just names. Naming them by drag item type keeps each registration self-describing and leaves room for them to diverge. A pure rename keeps the risk near zero because the compiler catches every missed reference.

The same drift shows up elsewhere, so those call sites and names change too:
- CopySelected runs from pasteAsCopyButton, so it becomes PasteAsCopy.
- The empty Placeholder behind diffButton becomes Diff; its body stays empty.
- HandleNewFolderShortcut opens items under a wait cursor, so it becomes HandleOpenKey.
- HandleKeyDown checks the AlterSharePolicy right before acting on the key, so it becomes HandleDeleteKey.
- HandleAssociationChanged calls MoveDocuments, so it becomes HandleMoveRequested.
- HandleAssociateRemoved and HandleAssociateUpdated become HandleLinkRequested and HandleCopyRequested. I still need to confirm from their bodies that they call LinkDocuments and CopyDocuments.
- BuildDepotItems assigns category icons and returns the folders whose icon changed, so it becomes ApplyCategoryIcons.

The paste-as-copy path in CopySelected calls AssociateDownloadedDocuments when the source entity differs, and it needs the new MoveDocuments name.

Edge cases are mostly about references the compiler cannot see. If any handler is hooked by a name string, for example through an event broker keyed on method names, a rename would break it silently. I need to check how HandleMoveRequested and its siblings are subscribed. I also need to check that no designer file references the old names.

For testing, the aim is unchanged behaviour. Each drag type should still get the same effect as before: OLE files, Outlook attachments, emails and scans onto their targets, and depot items for copy, link and move. A Move drop and a paste-as-copy to another entity should both still move the documents. The delete button should still hide when a selected document is checked out by another user.